When a folder change (move, copy, trash or delete) is pending, a later command on the same message should wait for it instead of running ahead. Today, Gmail messages that appear under several labels count as different messages, so this ordering breaks.

The queue runner needs a way to tell that two pending actions touch the same message. The obvious key is the action's MessageId, but it fails for Gmail. There, one message appears once per label, so a move queued on one label's copy would not hold back a flag on another copy. I will key Gmail actions on store.GmailRemote(action.MessageId) and fall back to the MessageId for other accounts. I will prefix the key with AccountId and a colon so that equal ids in two accounts never collide.

Only folder changes block later commands, and only while their status is queued, running, held or uncertain. Read and flag never block. I will add a cheap check over store.Actions for that case, so the per-action identity lookups run only while a blocking change stands. The runner's ordering still needs wiring to both helpers. Tests should pin down three cases. A Gmail flag queued behind a move on another label's copy of the same message waits. Equal message ids in separate accounts do not block each other. A queue with only read and flag actions is never held back.